The clock's hidden controls come back on their own without the pointer moving. When the chrome hides under a still pointer, the clock treats the layout change as a mouse move and shows the controls again, so they flicker or never stay hidden. Only a real pointer move should reveal them.

WPF raises MouseMove when the layout changes under a pointer that has not moved. Hiding the controls is such a layout change. The move handler probably treats every MouseMove as user activity and reveals the chrome again, so hiding undoes itself. I want a small pure predicate, ShouldRevealChromeFromPointerMove, that takes the last known pointer position as a nullable Point plus the current one. It returns true only when a previous position exists and differs from the current one. Keeping it static and free of WPF state makes it easy to unit test.

The first move after startup or re-entry has no previous position, so it does not reveal. That is deliberate, because we can't tell it apart from a synthetic move. The move handler, and wherever the stored position is reset (probably on mouse leave), still need checking so they record and clear the point. Tests should pin down three cases: null previous gives false, an equal point gives false, and a different point gives true.